The locationing status values mean different things in different places. A fresh provider reports Stopped before it has ever run, and the TCP-fed provider reports Ready while it is still connecting. Status should follow one clear lifecycle across all providers, so subscribers can tell idle, connecting, delivering fixes and stopped apart.

Today Start creates the TcpClient and immediately raises Ready, then reads lines on a background task. For each line that splits into two invariant-culture doubles, it raises OK if the status is not already OK, then reports the position. Under the lifecycle I am adopting, Ready means "not started yet". Raising it after Start would be wrong, so I raise Initializing while the connection and first fix are pending. I use Active in place of OK, and the other providers and the base constructor move to the same meanings.

The not-already-Active guard stays, so the change event fires once rather than on every fix. Lines that fail to parse leave the status at Initializing. The enum and any subscribers that compare against OK still need a look. A test should pin down Initializing right after Start, one Active transition on the first valid line, and no change on malformed input.